A team formed in the lobby (bob plus an invited friend, Danny) can be built and shown on the panel, but nothing checks what happens when that team actually starts a 3v3 search. Today it is not assured that a pre-made pair is kept together when the other four players are strangers searching alone. The team should be matched as a unit. Bob and Danny should sit on the same side, team 0, which is the loading screen's first row. If they are split across sides, the point of teaming up is lost.

The existing J2 test stops once Danny shows in Seat2 as "Danny Lv.14". At that point the invite has gone through and the panel reflects the two-person team. Nothing drives the team past StartBtn, so the pairing rule inside the matcher is never exercised from the lobby side. With four soloists also queued for mode 3, the matcher would likely fill six slots in arrival order. That means the team could land split, or be placed after the soloists.

I want the team treated as one entry whose members share a side and fill the first seats. The rest of the fix probably lives in the server matcher and in how FBLobby2Game builds `characters`. Those still need a look, and I'll adjust whatever orders or assigns `team` there.

The test extends J2. After tapping StartBtn it opens four raw TCP clients. Each logs in with 2007 and queues with 1000, mode 3. Bob's socket waits for the 1002 push. Every socket, the UI one included, then accepts, picks a hero and picks a skin via 1001, 1007 and 1011. The UI taps AcceptBtn, Hero1 and Skin1. A stub builder for the "Game" scene detects the transition. The assertions pin two things. The first two characters are Bobby and Danny. The team values read 0,0,0,1,1,1, so exactly three per side with the team first. The extra sockets are disposed afterwards.